Joining overlapping or touching intervals into one ordered set works today only for DateTimeSeconds intervals, and that method sits inside the work-timeline extensions. Other code, such as a new untagged-time report, needs the same joining for intervals of any comparable type.

At present JoinIntervals is an extension on IEnumerable<Interval<DateTimeSeconds>> in WorkTimelineTimesExtensions. It sorts by Start, and it merges an interval into the previous one when its Start is at or before that one's End, so touching intervals merge too. The merged End is the larger of the two. The method relies on the <= and > operators of DateTimeSeconds, which ties it to that one type and to this class. I want it in IntervalExtensions as a generic JoinIntervals<T> with T : IComparable<T>. That version keeps the same logic but uses CompareTo, and the bound stays exactly "<= 0" so that touching intervals still join.

Moving the method rather than duplicating it means this class's own call sites for ActiveTimes and TaggedTimes now resolve to the generic version. They probably need the right using, and I need to check that there is no ambiguity. A test should check merging of overlapping, touching and contained intervals, that disjoint intervals stay separate, that unsorted input comes out sorted, and that empty input gives an empty array.